The property-binding helper in the ImageSlider editor classes goes by the cryptic name `ssf`, which tells a reader nothing about what it does. Rename it to something self-describing so the binding code for engine, jQuery, colour and sizing settings reads clearly. Behaviour should not change.

In this editor class, `ssf(pm_szPropertyName)` looks up a key in the `_props` dictionary that `SetProperties` stores. It returns the value's `ToString()` when `_props.ContainsKey` is true, and something else otherwise, though I still need to check that fallback. It feeds `FindByText` for the engine drop-down and the `bool.TryParse` that sets `cbAddJQuery.Checked`, which falls back to checked when parsing fails. Where the name `ssf` comes from is unclear, and it forces readers to open the method to learn that it just reads a stored property. I'll call it `GetPropertyValue` and leave the body and parameter alone, so this stays a pure rename.

Another editor class in the namespace has its own private `ssf` with the same lookup logic. It feeds the BgColor, ImageWidth, ImageHeight and ReSize bindings, so I rename it the same way to keep the two consistent. I'm not merging the two copies into a shared helper here, because that would change structure and is a separate decision. Both methods are private, so no outside callers should break, but I'll search the project for any remaining `ssf` references. No new tests are needed. The existing defaults should hold: a missing or unparsable UseJQuery still leaves the checkbox checked, and a missing ReSize still fails in `Enum.Parse` and is swallowed.